In the team-based camera setup, both branches hold the object found by GameObject.Find in a variable called `obj`. That name does not say what the object is. I want the local named for its role, the team-specific "canHidden" object that gets hidden, so readers see at once what is being switched off. Runtime behaviour must stay the same.

Right now, when mTeamID is 1, the code sets the camera yaw offset to 180, looks up "canHidden1", deactivates it if it exists, and sets IsRotateCamera on MoveMainCommanderComponent. For any other team it sets the yaw to 0 and deactivates "canHidden2" if it exists. Both branches keep the found object in a local called `obj`, which tells a reader nothing. I'm renaming it `canHidden` to match the names being looked up. Other files in this cleanup are getting the same kind of rename, for example `arrow` and `itemPrefab`.

This is a rename only. Each branch declares its own local inside its own block scope, so reusing one name in both branches is still legal. The null checks, the SetActive(false) calls, the yaw values and the IsRotateCamera assignment all stay as they are. No new test is needed. The check is that it compiles and that each team still hides the correct object.